When a plug-in contributes a command bar item whose id matches an item already in the bar, the plug-in's item is ignored. Only the existing item is moved to the plug-in's position. Plug-ins should be able to replace a built-in item under the same id, so their own command shows up in its place.

Today, when a wrapper in commandBarItemsGroupedByPath shares an id with something already in finalSetOfItems, I copy its InsertAfter and InsertBefore onto the existing item and drop the wrapper. The bar keeps the original item, just moved, and the plug-in's own item never appears. I want the plug-in wrapper to take the existing entry's slot in finalSetOfItems. That way the later insertion step places it using its own hints. If the existing entry is not a plug-in item, it is already in the bar, so I remove it with commandBar.Remove(id) first; otherwise the same id would be in the bar twice. If the existing entry is itself a plug-in item, it probably hasn't been inserted yet, so replacing it in the list is enough.

The same merging logic exists in the MultiTerm extensions and has to change the same way, including the comments there. A test should check three things: a plug-in item reusing a built-in id ends up as the only item with that id, it sits at the index its hints give it, and the built-in item is gone.